The level setup and player movement code is cluttered with single-use temporary variables, repeated component lookups and extra parentheses, which makes it hard to read and review. Examples are the path-part loop, the slider update in FixedUpdate, the star placement math, the score bump, and the difficulty and touch-indicator code in the movement script. I want these spots tidied so each reads as one plain statement. Gameplay must not change in any way: path layout, emission colours, slider value, star positions, score increments, gravity, speed and the touch indicator scale should all behave exactly as they do now.

Right now several places store a value in a local and use it once: `Path` in the level-part loop, `ListeTurNo` in FixedUpdate, `i` in AddScore, `ZorlukFormula` in the difficulty setup and `XrLocalScale` for the touch indicator. When painting the path, each element of `BoxSections` is already a MeshRenderer from GetComponentsInChildren, but the code calls GetComponent<MeshRenderer>() on it again before touching `materials[0]`. A GameObject can hold only one MeshRenderer, so that lookup returns the same component and only adds noise. The star Z expression also has layers of parentheses that hide its structure.

My plan is to inline each temporary at its single use, index `BoxSections[i].materials[0]` directly, and remove the extra parentheses in `StarZ`. I am keeping everything else as it is. The change has to preserve meaning, so I check each edit. In `StarZ`, `LevelClonePathLenght / StarCount * (i + 1)` is still evaluated left to right as before, and `Random.Range(-3, 3)` stays in the same subtracted group. For difficulty, `NowLevel / 100` is still integer division that happens before it is added to `1f`. The existing comments about that behaviour still hold. AddScore still adds `Random.Range(Score / 10, Score / 7)` with the same argument types, so it resolves to the same overload. Accessing `materials` still makes a per-renderer material instance. I call it twice per renderer, just as the code does now, so the material handling stays identical.

No callers or other files need to change, since no signatures move. To pin this down, a test should build a given level and check that the path length, slider max, star count and positions (with a fixed random seed), emission colours, gravity, `AsilHiz` and the score after AddScore all match what they are today, including at levels just below and at 100.